In PageController, the threshold that stops a tap or tiny drag from turning the page is a constant named OFFSET. That name suggests a positional shift, not a minimum drag length, which misleads readers. Give it a name that states its purpose, with paging behaviour unchanged.

In DragFinish, the panel's current local x position is compared with previousPos. If the absolute difference is less than OFFSET (10f), the method returns early, so short drags don't change the page. The comment above the check explains this. The name OFFSET reads like a layout or scroll offset, though, and someone tuning page positions might reasonably reach for it and break tap filtering. I'll rename it to MIN_DRAG_DISTANCE. That says what it is: the smallest horizontal drag that counts as a page turn. The value stays 10f and the strict less-than comparison stays as it is, so a drag of exactly 10 units still goes on to turn the page.

I considered making the threshold a [SerializeField] like scrollViewSize so it could be tuned in the inspector. That would change behaviour and serialized data, which goes beyond a naming fix, so it stays a private const. Because it's private, the only other places to check are any remaining uses of OFFSET in this class; I'll update any that exist. A test should confirm that a 9-unit drag is ignored while a 10-unit drag proceeds, exactly as before.